The Transfer method in the upload connector is harder to read than it should be. Its result variable carries an odd "BOO" suffix that no other code uses. Inside the success branch it also checks the same success flag a second time before moving the file to the LastTx folder. I want this tidied so the intent is clear, with the upload, move and return behaviour unchanged.

Transfer sets isSuccessBOO to false, runs the upload command through VNProcess.RunCommand, and stores the result in it. It then enters a branch guarded by isSuccessBOO. Inside that branch a nested condition tests isSuccessBOO && MoveToLastTxFolder, so the first operand is always true at that point. The only thing that actually gates the move into DIR_LAST_TX is MoveToLastTxFolder. The suffix on the name is unclear and adds nothing, so I'll rename the variable to isSuccess and cut the inner condition down to MoveToLastTxFolder.

I'm keeping the outer if (isSuccess) block rather than merging both conditions into one. The comment above it says a failed upload leaves the file in place, and the separate block mirrors that. The variable is local, so the rename only touches its declaration, the assignment, the two checks and the return statement. Nothing outside the method should be affected. Behaviour must not change: the method still returns false when fileToTransfer is empty or the upload command throws an exception that gets logged. A test should check that the file is moved only when the upload succeeds and MoveToLastTxFolder is set, and that it stays put otherwise.